When the grade lookup gets a pollutant it has no grade bounds for, it throws a null reference error instead of returning a grade. Unknown pollutants should get grade 0, the neutral mark, the same as unparsable or out-of-range readings. That way a single unfamiliar item does not crash the caller.

The method starts g at 0 and parses value with Double.TryParse. On success it walks vals from index 1, because index 0 is a 0.0 placeholder for missing data, and picks the matching grade. vals is probably looked up per pollutant earlier in the method. When there is no entry it stays null, so vals.Length throws as soon as the value parses. Unparsable text already falls through to 0, so the null case is the only one that escapes.

The simplest fix is to check that vals is not null in the same condition as TryParse. An unknown pollutant then returns g = 0 like the other neutral cases, and I update the comment above the return to list it. I could throw a clearer exception instead, but the method already treats bad input as grade 0, so I keep that pattern. A test should pin down that an unknown pollutant with a numeric value returns 0 without throwing, and that known pollutants still grade as before.